The shape-tree parser spells out `DocumentFormat.OpenXml.Presentation` in full on several method signatures (ParseShape, TryAddCustomGeometryElement, AddShapeElement, ResolveShapeFillColor, ResolveStroke, HasArrowhead), while the DrawingML types in the same file use a short namespace alias. The mix makes the signatures long and hard to scan. One local variable, `previewType`, also has a misleading name, since it holds the shape type used in a skip note. I want the file to read consistently, with no change in parsing behaviour or in the text of skip notes.

The parser already refers to DrawingML types through the short alias `A` (A.CustomGeometry, A.SolidFill, A.Outline, A.HeadEnd and others). Presentation-ML types, however, are written with the full `DocumentFormat.OpenXml.Presentation` prefix. This affects the Shape parameter of ParseShape and the ShapeProperties parameter of TryAddCustomGeometryElement, AddShapeElement, ResolveShapeFillColor, ResolveStroke and HasArrowhead. Nothing is broken. The signatures are simply noisy and inconsistent with the rest of the file.

Qualifying these types at all is deliberate and necessary. Shape and ShapeProperties exist in both the Presentation and Drawing namespaces, so a plain `using` of either namespace would make the bare names ambiguous, or quietly bind them to the wrong type. I therefore won't switch to unqualified names. A `P` alias for the Presentation namespace mirrors the existing `A` alias and keeps the disambiguation visible at a glance. The alias probably already exists in the file's using block, since the parser almost certainly touches other Presentation types. I still need to check that it is declared before relying on it. If it isn't there, I will add `using P = DocumentFormat.OpenXml.Presentation;` next to the `A` alias. I also need to make sure nothing else in the file already uses `P` as a local or parameter name.

The nullable parameter in HasArrowhead has to stay nullable, as `P.ShapeProperties?`. ResolveShapeFillColor and ResolveStroke take a non-nullable parameter but still use `?.` on it internally. I'll leave that as it is, because this is a naming cleanup and not a nullability pass.

In ParseShape's fallback branch, the local `previewType` holds `preset?.ToString() ?? "shape"` and is only interpolated into the skip note. Renaming it to `shapeType` matches what it holds and what the message says. The interpolated output must stay exactly "shape type '…' has no visible fill, skipped", so only the identifier changes, not the string.

Because the alias resolves to the same types, overload resolution, element creation and skip notes should all behave exactly as before. No other file should need to change, since these methods are private. For verification, I'll build to confirm every alias resolves to the Presentation type and not the Drawing one. I'll also run the existing parsing tests, especially any that check the "has no visible fill, skipped" note and arrowhead or connector detection, to pin down that behaviour and message text are unchanged.